The type-table class still imports HYRevitAPI, even though the data manager is being made to stand on its own so that it also works with a SQLite library. It also still refers to the user-parameter enum value, which the data manager now calls the custom parameter. Callers cannot run a raw SQL query against type tables, and they cannot create a Revit family symbol in a document for a stored type. Both are wanted so callers no longer need the external helpers.

Right now the column-building loop for a family's type table adds a column for every parameter whose ParamDefinitionType is UserParam or TypeParam. The new SQLite type table does the same test, but with CustomParam, so the enum value has probably been renamed. Both implementations need to use the same name, or the build breaks and the two backends could drift apart. The HYRevitAPI using seems to be left over. I'll drop it and rely on Autodesk.Revit.DB alone, but I still need to check that nothing else in this file uses that namespace.

The additions are thin pass-throughs. SelectTypes hands the SQL string to mDatabase.ExecQuery and returns the DataTable. Two CreateFamilySymbol overloads look up the type through the existing indexer this[family, name] and call its Create, one with an extra ref int host (5 means face-based). I'm wrapping the existing indexer and Create rather than duplicating the creation logic, so there is only one code path. An unknown name depends on what the indexer returns, and I need to check that it doesn't end in a null dereference. Tests should confirm that a CustomParam parameter produces a column while an instance parameter does not, and that SelectTypes returns the same rows as a direct query.